The mail panel opens empty and does nothing. A registered player who sees a new-mail count on the main menu cannot read the mails or collect their awards. Opening it should list each mail with its award and its taken state, and should let the player take each award once.

In the Scene table that maps each PANEL_NAME to the components attached when the panel is built, MAIL_PANEL gets an empty Type array. Nothing drives the panel, so it has no list and no accept button. MailManager only keeps a count of unread mails. It needs to keep the fetched list and raise an event when a fetch arrives. ServerLogic needs a call that accepts a mail's award. A new MailPanelLogic, derived from BaseWin like the other panel logics, will render the list and handle accepting. Registering it in the table is the smallest wiring, and it matches how every other panel gets its logic.

There are edge cases. If no mails have been fetched, the panel should show a placeholder. A mail whose state is not 0 must be skipped, and so must an award already taken, so a second press grants nothing. The award comes from the server reply, followed by a mail refresh. A test should register the player, check the new-mail count, accept twice, and assert that gems rise by exactly 10 and that the mail line reads as taken.